The fps_home and fps_battle analytics reports send three lag values: lag1, lag05 and lag02. Today lag05 and lag02 always repeat the lag1 figure, so the shorter-stall counts are never reported and the dashboards show three identical numbers. Each field should reflect its own lag length so that shorter hitches can be told apart from long ones.

In both the home and battle reporting blocks, the lag05 and lag02 entries are built from Lag1s, the same field that feeds lag1. They use the same scaling: multiply by 600, cap at 500 with Math.Min, cast to int, then ToString. The bug is a copy-paste slip. The data objects probably already carry Lag05s and Lag02s, so the fix is to read those fields and keep the scaling and cap exactly as they are. Changing the 600 factor or the 500 cap would break comparability with lag1 and with earlier data. The same slip exists in a second reporting class with float literals and an extra HdManager.Fps call. It needs the identical correction, or one path will keep sending duplicated values.

A test should make lag1 differ from the other two. I will run a few normal frames, then force one frame of 0.7 s, which is over half a second but under one second. Then I trigger the home Fps report and capture the logged fps_home line. It must show lag1=0 while lag05 and lag02 are nonzero. The first measured frame of a scene counts no lag, so the warm-up frames matter. I also need to restore the frame duration in a finally block.